The doc comments on the DFDataSet factory methods end with parenthesised form codes such as "(CHK-009)", "(CHK-007/CHK-008)", "(IR-001)" and "(CHK-010)". Those codes tell a maintainer nothing and can go stale. The summaries should describe each case in plain words only.

In this file, the summaries on FromCheckpointDataSet, FromChecklistDataSet, FromIRDataSet and FromDispatchDataSet each name the case they handle, such as Patrol Checkpoint, Check List, Incident Report Form and Dispatch Report Form. Each then adds a bracketed code. The codes are not defined anywhere a reader of this code would look, so they add noise without meaning. The fix is to drop the bracketed code and keep the descriptive phrase. Rewriting the summaries more fully isn't needed, because the phrase already says what each method builds.

This is part of a wider cleanup of comments that point at things a reader can't follow. Other files drop a task-number note, and line-number references get replaced with names like ShowCP(int), GetLatLngByIndex, UpdateDA and GetActivityNotes. Here only comment text changes, and the method signatures and bodies stay as they are, so behaviour is unchanged. Nothing needs a test. A build is enough to confirm the XML doc comments are still well-formed.